While matchmaking, the search panel shows the waiting text, lobby members and countdown, but no Cancel button. That button sits under the mode-selection panel, so the player can't leave a search from the screen they're looking at. Cancel should appear with the rest of the search UI.

Right now the builder creates the search panel and puts searchText, countDown and members under search.transform. The "leaveSearch" button, assigned to battle.leaveButton and wired to battle.SendLeave, is instead parented to select.transform. The comment even says the cancel "stays with the modes". So the button only shows when the select panel does. It is also set non-interactable at build time, and something at runtime probably flips it on. While the search panel is up, players have no reachable way to cancel. The fix is to parent the button to search.transform and update the comment to match.

I'd rather reparent the button than add logic that toggles it alongside the search panel. Parenting it under search means it shows and hides with that panel for free. battle.leaveButton, its SendLeave callback and the initial interactable = false all stay the same. Layout code or tests that look up "leaveSearch" under the select panel still need a check. A test should assert that the button's parent is the search object and that clicking it while searching calls SendLeave.